The host-side test scene does not let the J86 environment-sync test check the night effect. When a DJ message sets the hour to night, the spawned environment should turn its bloom up. Today that cannot be observed, because the environment has no bloom to read.

The host scene setup sets the spawner's network events, fills the spawner and unassigns the light-beam prefab. It does nothing to the environment prefab's post-processing. The test now reads `Volume.profile.TryGet<Bloom>` on the spawned environment to confirm that the night setting turns bloom up. That only works if the Volume in the environment prefab carries a profile with a Bloom override. I expect the prefab's profile to be missing or to have no Bloom in the test setup, so the lookup would return null.

I'll read the private `environmentPrefab` field off the spawner by reflection, the same way other private fields are reached here. Then I'll find its Volume with `GetComponentInChildren<Volume>(true)` so that inactive children are included. I'll give it a fresh `VolumeProfile` with Bloom added, which avoids depending on any real URP asset. If there is no Volume, I'll skip it instead of failing. The test should pin down that bloom intensity changes with the night hour.